Entities that keep all their vertices in a single point array each repeat the same logic: baking the entity's transformation into those points, and growing a bounding box by the transformed points. I want that logic in one place on the entity base so every such entity behaves consistently.

Today each point-array entity probably has its own copies of two routines. The first fetches GetTransformationMatrix, transforms every point with TransformCoordinate and sets NeedsUpdate. The second skips the work when SkipOperation(Operations.Extent) is true and otherwise calls ResizeToInclude on each transformed point. Duplicates like these drift apart, for example when one forgets the identity short-circuit or the extent skip. I will put two internal helpers on the base class. Each takes the DArray<Vector3> and loops only up to points.Count, not the length of the backing Array, so spare capacity is never touched. The bake helper returns false and leaves NeedsUpdate alone when the matrix equals Matrix4.Identity.

Each entity's own bake and bounding-box overrides then become one-line calls; I still need to find every such subclass. Tests should check three things: an identity transform reports false and changes nothing; a translated entity's points move and the call returns true; and when Extent is skipped, the box comes back unchanged.